The comment on FullSelectedPath in PanelSaveReportInDocumentServer says the default "REPT" extension is appended, but the method uses the rep file extension. Readers get the wrong idea of what the saved path looks like. The comment should name the extension the code actually uses.

FullSelectedPath keeps FileName as it is if it already matches FileExtensions.rep.Patterns. Otherwise it appends FileExtensions.rep.DefaultExtension. It then puts FilePath and a slash in front, unless FilePath is null or empty. The code is fine, but the comment above it talks about a "REPT" extension. Nothing in the logic refers to that, so a maintainer reading it could look for a REPT entry or expect the wrong suffix on saved reports.

I'll only reword the comment so it says the rep extension. I won't write a literal suffix string, because the comment would go stale if DefaultExtension ever changes. Naming the rep entry points the reader to where the value comes from. The example of "Sales" under "Q1/Reports" and the note about an empty FilePath still describe the code correctly, so they stay. Behaviour doesn't change, so no new test is needed. Any existing test of this method should keep passing as it is.